In the article management window, several controls look usable but do nothing. Double-clicking a row in the article list or the vehicle list does not open the record, and keys pressed in those lists are ignored. Double-clicking an entry under "enthalten in" in the detail area does nothing either. The "Drucken" split button opens no menu, and the detail print command has no effect. Users expect these to work as they do in the other management windows: open the record, and print, save as PDF or export to Excel for the current page.

The form's InitializeComponent sets up both main grids, DGVMainArtikel and DGVMainFahrzeuge. Each is tied to OkButtonSortSplit as its sort provider and given a tab index. The "enthalten in" grid DGVDetailEnthaltenIn gets its size and selection mode. OkButtonPrintSplit gets only its text, and CmdPrintDetail only its empty text lines. None of them has an event subscribed, so double-clicks, key presses, opening the print drop-down and running the detail print command reach no code. The cause is missing wiring, not broken logic.

I want to subscribe the events in the designer rather than in the constructor, because the form's other wiring lives there and stays visible in the properties window. Both main grids can share DGVMain_CellDoubleClick and DGVMain_KeyDown. The two grids hold different data, so those handlers have to work out from the sender or the selected page which record type to open. The "enthalten in" grid gets its own handler, DGVDetailEnthaltenIn_CellDoubleClick. CmdPrintDetail.Execute goes to CmdPrintDetail_Execute. OkButtonPrintSplit.DropDown goes to OkButtonPrintSplit_DropDown, which should rebuild the menu each time it opens by calling the new CreatePrintContextMenuItems. I still need to check that each handler exists in the code-behind with the matching signature. If one is missing, the form will not compile.

Building the print menu on drop-down means it follows the page selected in OkNavigatorContent. The article page gets headings for all prices, prices, articles, stock and labels. Any other page except "Fahrzeug" gets a single list group named after the page. For "Fahrzeug" the menu stays empty, because that page does not print. The double-click handlers should ignore header cells, where the row index is negative, so clicking a column header still only sorts. The key handler should react only to the keys it means to handle and leave navigation alone.

A test should confirm the following. Double-clicking a data row opens the record in both main grids, and double-clicking a header does not. The "enthalten in" grid opens its entry. The print menu shows the right groups for the article page, a single group for other pages, and nothing for "Fahrzeug". Each menu entry and CmdPrintDetail actually start a print, PDF or Excel job.